In the gameplay path picker, a non-vanilla path cannot be unchecked once it is the only one chosen, so users get stuck on it. Any path should be clearable, and clearing the last one should bring vanilla back. Vanilla alone should stay locked.

Today `GameplayPathSelection.CanSelect` returns false whenever the selection holds exactly one choice whose id matches the one being toggled. That rule treats every path the same, so a lone "mage" is just as locked as a lone "vanilla". Only vanilla should be locked this way, because `Set` probably already restores vanilla when the last other path goes; that needs a quick look to confirm. I would rather narrow the `CanSelect` condition to vanilla than add separate handling in the UI. The new condition is: the choice is vanilla, the selection has one entry, and that entry is vanilla. Comparisons stay case-insensitive, and the doc comment has to describe the new rule.

A test should walk a group with vanilla and mage through the full cycle. Vanilla alone cannot be toggled. Picking mage replaces vanilla. A lone mage can still be selected. Clearing mage leaves only vanilla. The test should also check that `Validate` throws for a list holding both vanilla and mage.